The main form drops errors silently and holds onto some resources. When processing waiting repair items or resetting recalculation goes wrong, nothing is logged and the user sees nothing; the click just seems to do nothing. The form also keeps the GDI region handle it creates for its rounded corners, and a client object used for a network lookup is never disposed. I want these two database actions to record failures in the global log and tell the user what went wrong. I also want the form to free the region handle and the client when it is done with them.

In the MainFrom constructor, CreateRoundRectRgn is passed straight into Region.FromHrgn. The native handle is never released. The managed Region builds its own region from the handle, so the original just leaks. I'll keep the handle in a local, build the Region, then release it with this.Region.ReleaseHrgn(hRgn). Another option is a DeleteObject P/Invoke, but that needs a new import, and Region already offers the release call.

The handler that processes repair items with repair_type 4 and repair_state 0, and the one that resets the recalculation options and clears calcmonthlist_temp and calclist_temp, both call GVar.Db3.ExecuteNonQuerySilent inside a bare catch (Exception) with an empty body. Going by the name, the Silent variant probably swallows its own errors. So a failed UPDATE or DELETE could pass unnoticed, and in the reset path the success message would still show and the button would be hidden. I'll switch to ExecuteNonQuery so failures surface as exceptions, and I still need to confirm that it throws rather than returning a sentinel. In each catch I'll call GVar.logGlobal.WriteLineExceptionError with a short Korean tag and exception.ToString(), then show exception.Message in a MessageBox titled "오류". This is the same logging call other files use to replace their empty catches. One edge case: the reset path runs four statements in a row, so a failure partway leaves the earlier ones applied. That is no worse than before, but now the user learns about it.

In the lookup method that returns str3 early on one path and otherwise parses str2 at the first ';', the client is created and never disposed. I'll add a finally that calls client.Dispose(), so early returns and exceptions are covered too. I can't use a using block because the client is referenced across the existing try structure.

For tests, this is UI code, so I mostly check by hand. Forcing a failing statement on Db3 should write a log entry, show the error box, skip the "처리하였습니다." message, and leave btn_ReCalc visible. Opening and closing the form repeatedly should not grow the GDI object count.